The weather and rain code, and a few related helpers, take their numbers from constants that belong to unrelated features. Grenade ranges, a docker/tile value and share or drop settings end up deciding things like the fleeing radius, the bit shift for the red pixel channel, the 5‑minute drying time and lightning odds. If anyone retunes one of those features, rain rendering or ground drying silently breaks. I want these spots to state their own values plainly, with the game behaving exactly as it does today. The same cleanup should happen wherever else this borrowing occurs.

Today the weather tick, the rain overlay and a few helpers in this partial Game class borrow values from constants whose names have nothing to do with the job. `no()` compares distance to `GREN_VZ`, and its own doc comment says so. The `mmSeen` trim loop caps at `DOU_CHEF`. Drying divides by `AUTO_PERIOD`, while the inline comment says "5 min pour secher". Lightning odds use `SHARE_NEAR - rain * 500f`. The flash brightness is `GREN_FUSE`. The red channel is shifted by `QF_DOCKER`, and the same name multiplies market tile coordinates in the rain test. The drop offset and the splash timing use `DROP_KEEP`. The code works only because each constant currently holds the right number.

The cause is coupling by coincidence. A pixel's red channel sits at bit 16 because of ARGB layout, not because of any docker setting. Tile coordinates become pixels by multiplying by 16 for its own reason. If someone tunes grenade fuse or range, the lightning brightness and the pedestrian check change with them, and nobody would look here for the culprit. The other files show the same habit. `VOLA_MIN` stands in for 100 in prices, `PVP_DROP_PCT` for 50 in harvest and shop prices, `TANK` for an item id, and `NAME_MAX` and `PLOT_W` for color components. So this is a sweep, not a one-off.

I could instead add properly named constants such as a tile size or a channel shift. But most of these numbers are used once and are already explained by nearby comments ("40 seconds", "5 min"), so inline literals read most directly. The ARGB shift of 16 next to the 8 for green is clearer as a literal. I will replace each borrowed name with the value it currently holds and update comments that quote the name, like the doc on `no()`. I will also rename the oddly cased local `cAr` in the rain test to `car`.

The one real risk is getting a value wrong, since the whole point is no behavior change. I need to check each constant's current definition before substituting: 60, 60, 300, 900, 1.6, 16 and 10 are what the surrounding comments and usage imply. Type matters too. `-dt / 300` stays float because `dt` is float. `900f - rain * 500f` is only reached with rain above 0.6 and should stay at most 1 after the weather code's smoothing, so the `(int)` argument to `rnd.Next` stays between roughly 400 and 600 and never hits zero. `DROP_KEEP` appears twice, as the vertical drop offset and as the splash time multiplier `gt * 10f`, and both must become the same 10.

Beyond this file, the sibling partials need the same treatment, and each replacement should be checked against its constant too. After the sweep I should search for remaining uses of these names. Any that are still used for their proper feature stay. Any that end up unused can probably go, but that needs a look.

For testing, the existing rain routine is a good anchor. It teleports to the market tile via `TestGoto`, forces rain, takes a screenshot and logs the mud speed from `MudMul`. The log line and the screenshot should match what they were before. I would also pin a few values. `mmSeen` should trim to 60 entries on load. With rain below 0.2, `wet` should fall from 1 to 0 over 300 seconds. `no()` should flip at a distance of 60 for a ped that is not kind 3. The flash multiplier should brighten pixels by 1.6, clamped at 255.